The settings tests depend on whatever world state earlier tests leave behind, such as spawned objects and player state. When run order changes, they can pass or fail unpredictably. Each settings test should begin from a known, clean game state, so its result depends only on its own code.

In SettingsTests, the legacy-settings, Clean and headless-start tests go straight into their work without resetting the shared game. Other suites open with Play.Reset() (WeaponTests does, for example), and they are being tidied at the same time: stations and drops now also destroy their ZDOs, and drops are placed relative to the player. That suggests leftover state across tests is a real source of flakiness. A test here that runs after one of those can see stray objects or a changed player. The cleanest fix is the one the other suites already use: call Play.Reset() at the top of each of these three facts. I prefer that to a constructor or a fixture hook, since it keeps them matching their neighbours.

Clean is a pure string transform, so it probably doesn't need the reset. I'm adding it anyway for consistency, and it costs little. The existing assertions stay the same. What matters is that each test passes whatever ran before it.